The database toolkit no longer builds against the current data-access library. That library has renamed the parameters of the gateway factory, and other APIs the toolkit uses have also changed: query types, join kinds and system field names. Every place that opens a server-level connection without a specific database now fails to compile. The toolkit needs to build again and keep connecting the same way it does today.

In this class, each server-level connection goes through DatabaseGateway.Create with named arguments. The platform goes in as database: Platform and the missing catalogue goes in as databaseName: null. There are four such calls: the constructor that copies server, credentials and port from an existing gateway, the constructor that takes a server and credentials with port 5432, and the two else branches of the reconnect logic. The factory now names these parameters databaseServerType and database. So database: Platform would pass a server type to what is now the database-name slot, and databaseName no longer exists. Positional arguments would hide the mismatch, so I keep the named-argument style and only rename. Platform goes to databaseServerType and null goes to database. Server, user, password, port and the timeouts stay exactly as they are. That keeps the behaviour where the database name is deliberately left out.

The Reconnect overload that is already called positionally with null for the database probably needs a look, to confirm its parameter order still matches. Other files need the same catch-up work for the library: RawQuery typed as Query, JoinType.LeftOuter, the new FileServers and InstalledConfigurations field names, and a Strings alias. A test should check that a server connection opens with no database selected.